The count area misbehaves when it is refreshed many times during a long session. Every status update leaks bitmaps, so memory and GDI handle use keep climbing. Clicking the maintenance-interval or override icon runs its action once for every earlier refresh, not just once. In left-to-right mode the message label next to the check-log icon comes out narrower than it should, and the counter can sit off the right edge of its backdrop. The area should stay stable and correctly laid out however often it updates, and each click should act exactly once.

The code has two kinds of problem: layout and lifetime. For the message label in left-to-right mode, it sets Left to m_pictureboxCheckLog.Right + 2 and then shrinks Width by that new Left. Left includes the icon's own offset, so the label loses more width than the icon takes up. It should only give up the icon's width plus the 2-pixel gap. This probably assumes the label starts where the icon starts, which I still need to check. The counter is right-aligned using m_pictureboxCounter.Width. The control's width may not yet match its bitmap at that point, so I align on Image.Width, the size actually drawn.

The check-log path assigns a clone of the loaded graphic. It never disposes the old image in the picture box or the loaded graphic itself, so both leak on every update. The fix is to dispose the existing image, assign the clone, then dispose the source. The paper-present picture box swaps images in several branches and never frees the old one. Rather than add a dispose in every branch, I keep the previous image before the branching and dispose it only if it is non-null and no longer the assigned one. That way a path that leaves the image alone does not destroy the bitmap still on screen. This is safe only if Utils.GetGraphic returns a fresh bitmap each call and not a shared cached instance. I need to check that, and also where graphic comes from in the check-log path, before disposing anything.

The click handlers are added with += each time the refresh runs, so they pile up. OnClickMaintenanceInterval and OnClickOverride are referenced through CountArea, probably as static methods. A new delegate to the same method compares equal, so running -= just before += leaves exactly one subscription. -= on a handler that is not attached does nothing, so the first call is fine. I prefer this to a boolean "already wired" field because it keeps each call self-contained.

Tests should check that after several refreshes, one click on either icon calls its handler once. They should check the label's width equals its original width minus the icon width minus 2, that the counter's right edge sits one pixel inside m_pictureboxBack.Right, and that images replaced in the check-log and paper-present boxes end up disposed while the image shown stays usable.